When a designation list is published to the presentation display, the display does not behave as users expect. With two designations from the same video, the second does not reliably play its own range after the first stops. The transcript band under a designation does not follow the designation scrolling-text settings. The presentation background's fit and visibility are also wrong. We need the display to play each designation in its own tuned range, one after the other, with the right band and background. We also need job tests that pin this down, so it does not regress.

The presentation-display behaviour is covered by a new test class. Most of its setup already exists in CompositionPlaybackJobsTests. DesignationApp builds a Windows-edition app with recording players, imports a synced transcript, generates a video with ffmpeg, and designates page 7 lines 1–2 tuned to 2.4–6.0 s. The nested Publish subclass runs PublishCommand's ExecuteOverride directly. Played waits on a player's calls and reports where a Play started and where the next call found it. All three are private to that class today, so the new test cannot reach them.

Rather than copy these helpers, I am making them internal. The new test class can then pull them in through a static import of CompositionPlaybackJobsTests. Copying would mean two versions of the ffmpeg fixture and the player bookkeeping, and they would drift apart. The helpers keep their signatures, so the existing tests in this class are untouched.

The fixture video also has to be longer. The generated test source currently runs for 10 seconds. The new scenario adds a second designation, page 7 line 5, whose tuned range is 9.6–12.0 s. That range runs past the end of a 10-second file, so the second Play could never reach its stop. I am raising the duration to 30 seconds, which leaves headroom past 12.0 s. The existing tests only use 2.4–6.0 s, so a longer file should not change their assertions. It probably makes the ffmpeg step a little slower, which is acceptable.

The fixes themselves live elsewhere. ClipPlaybackSession stops seeking a player that a host already commands, via a new PlayerCommandRegistry.IsCommanded check. The composer reads the designation scrolling-text settings. The background fit mapping changes, and the presentation host shows the background. The new test should pin several things. The first designation should start inside roughly 2.35–3.0 s and stop near 6.0 s. The second should start near 9.6 s. The band should report three visible lines with one emphasized, using the expected foreground, emphasized-background and dimmed colours.